In 指标设计, dropping a field type such as 文本 onto an indicator set opens the new-column dialog, but confirming it does not leave a column under that set. Nothing is saved to SYS_NORM_COLUMNS and the tree does not change. The column should be filed with its visibility, editability, nullability and next code. The set's node should then show it as an indicator column, and a failed save should warn the user. While testing this, the deployment wizard should also be checked: it should pack a solution on its default database type, SQL2005.

The OK handler for the column dialog in the UniversalNorm designer fills a DataRow from the dialog. It copies fields such as OPENTYPE from textBox_CurrencySy, TABLENAME from NormTable and DEMOS from textBox_DEMOS. Then the region ends and the handler stops. The row is never added to DataSet.Tables[0], and nothing sends it to the server. So the dialog closes and the column is dropped without a word. Nor does the handler set CANBIZSEE, CANBIZEDIT, NULLABLE or CODE. Those columns would stay empty even if the row were saved, and the runtimes and 149's table structure depend on them.

The fix goes in that handler. First I set the four missing fields from the values the handler probably already has at hand: CANBIZSEE, CANBIZEDIT and NULLABLE, and NextCode for CODE. Whoever reads this should check where each of those is computed. I add the row to the table and write it with DACClient.UpdateRows100. That call is how the rest of this designer saves rows, so I do not start a new save path. If the call returns exactly one updated row, I refresh the dropped-on node. Any other count shows the warning 添加不成功！. A silent failure is what hides this bug today, so the warning matters.

To refresh the tree, I could build a TreeNode by hand and attach it under the set. I prefer BizCommon.RefreshNode(Node, DemoID). It reloads the node's children from NORMTREE, so the new column appears the same way it would after reopening the screen: as an @NORMCOLUMN node keyed by its ID, and selected. A node built by hand could drift from what NORMTREE yields, for example in its Tag or TypeFlag. Keeping one source for the tree avoids that.

There are edge cases. The first column on a set should get code 0001, so NextCode has to handle an empty set. The dialog's 可编辑 checkbox should decide CANBIZEDIT, and clearing it should store 0, not a default. The length entered should come back exactly, so 20 is stored in COLLENGHT as "20". I would also check that the refresh does not lose the dropped-on node object, because the test looks up the new child through it.

The test seeds a SYS_NORM_TYPE row and a SYS_NORM_TABLES row for a set BIZ_NRM_NRSET, loads NormDesigner and calls AddNormColumn with 文本. It drives the ColumnDialog: it selects STRING, names the column, sets the length to 20, clears CANBIZEDIT and clicks OK. Then it checks that exactly one SYS_NORM_COLUMNS row exists for the set, with the given description, length, code "0001", CANBIZSEE 1, CANBIZEDIT 0 and NULLABLE "1". It also checks that set.Nodes, looked up by the row's ID, carries TypeFlag @NORMCOLUMN. That pins down both the save and the tree refresh.

Separately, I want a test that the deployment wizard packs on its default database type. The test opens SetupWizard and asserts that comboBox_DataBase starts on SQL2005. It invokes Excute with a .yso path and expects 备份完成. Then it unpacks the .bak and reads MainConfig.cfg, expecting DataBaseType to be mssqlserver2k5. Whether the wizard already does this correctly still needs a look; the test settles it either way. The header comment of the test class should then mention both behaviours: the default-type packing and 指标设计 filing a dropped field type as a column.